The application's collection wrappers keep their own sort and group lists, but changing those lists does not carry through to the underlying WPF collection view. Sorts that WPF applies on its own, such as a user clicking a column header, also never reach the wrapper. The two sides drift apart, so the view model reports one ordering while the screen shows another. The sort list needs to stay in sync in both directions and the group list from the application to the view, including adds, removes and full resets, so that what users see matches what the view models believe.

Today the collection view extensions can turn the application's own SortDescription into a WPF sort (AddSort) and map sort directions. There is no way to apply a collection-changed notification from either side's list. Whatever owns the wrapper can only rebuild everything or ignore the change. The missing piece is a translation from NotifyCollectionChangedEventArgs into individual adds and removes on the other list. This has to happen once for application-to-view sorts, once for view-to-wrapper sorts, and once for application-to-view groups.

I'd rather handle the event args incrementally than rebuild the whole list on every change. Rebuilding the WPF SortDescriptions or GroupDescriptions on each change makes the view refresh repeatedly and throws away ordering that might be in place. So on Reset I clear the target. For the application-to-view direction that is all a reset does. For the view-to-wrapper direction I also copy the view's current sorts back into the wrapper, because after a reset the view's list is the source of truth. Then I remove whatever is in OldItems and add whatever is in NewItems. That covers Add, Remove and Replace in one path, and both are null on a reset.

Removal is the delicate part, because the two sides use different types. An application SortDescription has to find its WPF counterpart with IsSortMatch. I take only the first match, so duplicate entries are removed one at a time rather than all at once. For groups, IsGroupMatch picks the first System.Windows.Data.PropertyGroupDescription. If nothing matches, FirstOrDefault yields null, and I'm relying on the collection's Remove returning false rather than throwing for that. The view-to-wrapper method filters on System.ComponentModel.SortDescription and leans on the wrapper's existing AddSort and RemoveSort, which still need a look to confirm they behave this way. I also need to check how the callers subscribe. Syncing both directions probably needs a guard somewhere so an update from one side doesn't echo back.

Tests should pin down a few things. Adding and removing a sort on the application list adds and removes exactly one WPF sort. A Reset clears the view's sorts and groups. A Reset on the view side leaves the wrapper holding exactly the view's sorts. Removing a group that has no match is harmless.